The report configuration test only checks that hiding a column rebuilds the grid without it. It never checks the report's sorting switch. When the user turns sorting off and confirms, clicking a column header should leave the row order as it was. We need coverage so a rebuilt grid cannot quietly keep header sorting enabled.

Right now the test opens a ConnectorReporter report and opens the editor. It unchecks "Description" in lstColumns and presses btnOK. Then it asserts that the grid lost Description, kept Sealed, and that the document is marked modified. The editor also has an allow-sorting checkbox, but nothing exercises it. So if the grid rebuild ignores that setting, nothing catches it. I'd rather extend this test than write a separate one, because both settings come from the same editor session and the same rebuild. Turning sorting off alongside hiding a column also checks that the two options don't interfere.

In the same editor action I'll clear chkAllowSorting. After the rebuild I'll click the header cell of the "Pins" column and assert that the Name column still reads X1, X2, X10. That order is deliberately not alphabetical: a string sort would put X10 before X2, and a sort by Pins would probably reorder the rows too. The test name should say it covers both behaviours.